The dashboard and calendar code mixes naming and qualification styles, which makes it harder to read and review. Some locals use snake_case, such as `today_tasks`, while everything around them is camelCase. One of them, `today_add`, is misleading, because its button adds a to-do for the selected day, not for today. Several WPF types are written with their full `System.Windows...` namespace even though the same types appear unqualified nearby. Please make these names and type references consistent and accurate, without changing what the screens show or how they respond to clicks and keys.

Two locals break the camelCase naming used everywhere around them. The home view builds `today_tasks`: open, non-event entries dated on or before today, ordered by date, then priority descending, then title. If it has any items, it goes into the "今日までの To Do" section. Otherwise a fallback lists every open to-do. The selected-day card builds `today_add`, a "＋ To Do" button whose handler calls `Edit(null, false, selectedDay)`. That name says "today", but the button works on whatever day is selected, so the name describes the wrong thing.

I'll rename the first to `todayTasks`, which keeps its meaning in the right case. For the second I'll use `addTask`, which says what the button does and doesn't tie it to a day. The day is already handled by the nearby comment about copying `selectedDay` into `shown` for the schedule button. Both locals are used only a few lines from where they are declared, in `AddSection` calls, so each rename touches only a handful of spots.

The other inconsistency is full qualification. The day-button handlers spell out `System.Windows.Input.MouseButtonEventArgs`, `System.Windows.Input.KeyEventArgs` and `System.Windows.Input.Keyboard.Modifiers`. Yet the same condition already uses `Key.Apps`, `Key.System`, `Key.F10` and `ModifierKeys.Shift` unqualified, so `System.Windows.Input` must already be imported in this file. The same goes for `System.Windows.UIElement` in the section builder and in `EntryRow`'s return type: the class derives from `Window` and uses `Thickness` unqualified, so `System.Windows` is in scope. Dropping the prefixes changes nothing the compiler resolves, as long as no other imported namespace brings in a type with the same short name. `KeyEventArgs` and `MouseButtonEventArgs` are the names most likely to clash if something like a Windows Forms namespace is also imported. I still need to check the file's using directives for that.

I considered adding using aliases, as one of the other files does for `FontFamily`. Aliases only help when two namespaces really compete for a name. Nothing here suggests that, and the unqualified `Key` and `ModifierKeys` next to these types show the plain names already work. The other partial-class files need the same cleanup. That means an unneeded `this.` before `entries`, `System.Windows.Automation.AutomationProperties` where the short form works, a `BrushesLib` alias for `Brushes`, `System.Windows.Trigger`, `System.Action`, and vague names like `rout`, `hold` (the now-line marker) and `start0`/`end0`. Each of those files has its own usings, so every short name needs to be checked against that file's imports rather than assumed.

Nothing about behaviour should move. The query conditions and sort orders stay as they are. The comment explaining that undated to-dos fail `e.Date <= today` still holds. The double-click preview handler still marks the event handled and calls `ShowSchedule(date)`. The right-click and Apps / Shift+F10 paths still call `OpenDayPeek` with `true` and `false` respectively. The captured `shown` copy stays, so the schedule button still opens the day that was drawn. The danger here is a typo or a rename that misses a use, and the compiler will catch both, because an unresolved local or type is a build error.

For checking, a clean build is the main test. After that, a quick manual pass should cover the paths involved. The home view should show the due-by-today list when something is due and the full list when nothing is. The "＋ To Do" button on a non-today selected day should open the editor for that day. Double-clicking a calendar day should open the schedule without also running `ShowDay`. Right-clicking, pressing the context-menu key, and pressing Shift+F10 should each open the day preview. If there are UI or snapshot tests around `EntryRow` or the section builder, they should pass unchanged.